The codebase is uneven in style: some lines run far past a reasonable width, lambdas and locals use one-letter names like c and p, comments trail off the end of long statements, and bare numbers stand where named meanings would help. There are also scattered runtime checks for whether the program runs on Windows, although this is a WPF desktop app that only runs there. I want a cleanup pass that makes the code read consistently and clearly, with behaviour unchanged on Windows, so that future changes are easier to review.

In FileFolder, several members break the line-length convention the rest of the project is moving to: the SHGetKnownFolderPath import, the OpenFileDialog signature, and the header-writing routine where a comment listing clsid, sizel, pointl and the timestamps hangs off the end of a long Write call. FileNameEncode uses c as its lambda parameter. GetPath also guards its shell32 call with OperatingSystem.IsWindows() before asking for the Downloads path, and the registry-backed Load and Save in the WPF controls return early behind the same check.

Those guards are dead weight. The application is WPF, so it can only run on Windows, and the checks probably exist only to quiet the platform-compatibility analyzer. I'd rather settle the platform question once at the project level than repeat a runtime test at each call site; I still need to confirm the project targets Windows in a way that keeps CA1416 quiet once the guards are gone. Dropping the check in GetPath leaves the success path unchanged: a zero return from SHGetKnownFolderPath returns the path, and the existing fallback below it still handles a failing call.

For the rest, I wrap long parameter lists onto a continuation line rather than reshaping the signatures, so no caller changes. The trailing comment in the header writer moves onto its own line above the Write it describes, leaving the byte-count expression intact. In FileNameEncode, c becomes character. In the other files the same pass applies: p becomes properties, flag numbers such as 0x10 and the NID table types get named constants, and compressed expression-bodied members are expanded into braced blocks.

Nothing here should alter behaviour, so tests should pin down what already holds: FileNameEncode maps each invalid file-name character to an underscore and treats null as an empty string, the written descriptor still has the same byte layout and size fields, and the registry list round-trips through Save and Load as a multi-string value.